Syncing to the drive can fail without anyone finding out. When a project upload is rejected, nothing is logged, the temporary zip stays on disk, and no sync-failed notification goes out. For recordings, only the result of the last file upload counts, so a failed thumbnail upload is missed and a failed recording upload also gets no failure notice. Errors while extracting a downloaded project zip are logged and then swallowed, so the caller acts as if the extraction worked. Every real failure should log an error, clean up after itself and report the sync as failed, so the UI reflects what actually happened.

In the project upload path, the code checks the upload result, but there is only handling for when it succeeds. Inside that branch, a null drive item already publishes SyncDriveItemFailed. When the upload itself returns false, the method just ends. I'll add an else branch that logs "Upload project failed" with the new project name, deletes zipFileName if it still exists, and publishes SyncDriveItemFailed for projectName. That matches the other failure branch nearby, so subscribers get the same signal either way.

The recording upload has a subtler bug. uploadResult starts at false, and then the thumbnail, preview thumbnail and recording uploads each overwrite it in turn. Only the last one, job.FilePath, decides whether we refresh drive items. I'll start it at true and AND in the thumbnail and main file results. The preview thumbnail is different: it can probably be uploaded later through UploadPreviewThumbnailItem. So I'll still await its upload but leave its result out, and add a comment saying why. If I made it required, recordings would fail when the preview isn't ready yet. When uploadResult is false, there's currently no branch at all. I'll add one that logs the item id and publishes SyncDriveItemFailed.

For zip extraction, the catch block logs and returns normally. I'll keep the log and rethrow, so the failure reaches whoever asked for the extraction. This changes behaviour for every caller. Each one still needs a look, to check it has its own try/catch that turns the exception into a sync-failed event and doesn't crash the app or leave half-extracted files it treats as valid. I'm rethrowing with a bare throw so the original stack trace survives.

Tests should cover these cases. A project upload that returns false should publish SyncDriveItemFailed and delete the zip. A recording whose thumbnail upload fails, while the main file succeeds, should publish failure and skip GetDriveItems. A recording where only the preview upload fails should still count as a success. A corrupt zip should make the extraction method throw rather than return quietly.